The error-type enumeration in the business-object utilities is moving to Italian member names (ATTENZIONE, ERRORE, INFORMAZIONE), and the English ones are going away. Until every GestException caller is moved over, the WinForms grid project won't compile. The message severities shown to users should stay the same.

In the viewer, when a criterion's RadDropDownList has a null SelectedValue, the code calls ClsException.GestException with ENUM_INSERIRE_ALMENO_UN_CRITERIO and enumErrorType.WARNING, then returns. With the enum members renamed, WARNING no longer resolves, so this call has to use ATTENZIONE. The early return and the message key stay as they are. The fix is a plain rename at every call site. A bridging alias in the enum would only hide the leftover English names, so I'm not adding one.

Other forms in the project need the same treatment. ERROR becomes ERRORE, WARNING becomes ATTENZIONE, and INFORMATION becomes INFORMAZIONE. One caller passes FATALERROR and maps to ERRORE, which merges it with the error severity; I'll need to check that this doesn't change how the message is displayed. One file's `using static` for Utility is also being changed and needs a look. The remaining English members are probably easiest to find with a full build. A test should confirm that an empty criterion still shows the warning and stops the search.